Two custom-message handlers in the server message code carry small readability problems. One casts a value to int that is already an int. The other checks the compensation message id against a bare 0 rather than the named enum member. Behaviour should stay the same, but the intent should be clearer and easier to maintain.

In OnShowAnswerPandel, the sub-message id is read with args.GetInt32 and then cast to int. The name suggests GetInt32 already returns int, so the cast is probably just noise. I'll drop it and leave the branches on subMsgId unchanged. In the compensation handler, the first argument is already converted to COMPENSATE_SERVER_CUSTOMMSG. The code then casts it back to int and compares it with 0. That hides which message the branch is meant for, and it would break quietly if the enum were ever renumbered.

Comparing against the named member COMPENSATE_SC_Tip says what the branch handles. This only keeps the current behaviour if COMPENSATE_SC_Tip is the member whose value is 0, so I still need to check the enum definition before switching. I could swap the literal for a cast of the member to int, but comparing enum to enum is cleaner since msgIndex is already typed. Nothing else should need to change. A test, if any, should check that a message with id 0 still reaches the tip branch, including its panel and scene-mode guards, and that other ids do not.